In the report export handler, the DataTable pulled from Session is held in a variable named as if it were a DataView (dvResult). This reads wrongly next to the real DataView dv built from it. The name should say what the object holds, so the code is easier to follow.

The export handler builds an Export object. It then reads Session["ResultTable" + lblCID.Text], casts it to DataTable and stores it in dvResult. After a null check, it wraps UpdateDateTime(dvResult, UCFooter.PLUSLocalTimeSelected) in a DataView dv, sorted by SortColumn.Text and SortOrder.Text, and switches on UCFooter.ExportButtonIndex. The dv prefix on the table variable suggests a DataView, which is easy to mix up with the actual dv a line below. Renaming it to dtResult matches what the object holds. It follows the same tidy-up as elsewhere, such as bbb becoming storedDateRange and strColumn becoming sessionKey.

This is a rename only. The session key, the null check, the sort expression and the DataViewRowState.CurrentRows filter all stay as they are. Every use of the old name sits in this block, so nothing outside it needs to change. No new behaviour needs a test. A build and a quick export check are enough.